The CIL control-flow analysis fails on methods that contain a `switch` instruction. For these the disassembler stores the branch operand as an array of target offsets, not a single offset. Block building then cannot handle it. Any compiled code that uses `switch` cannot be analysed today. All of the switch's targets should be recognised as block leaders and recorded as successors, the same way ordinary branches already are.

In the Branch/Cond_Branch case I currently cast `instr.Operand` straight to `int`. I look that offset up in `instruction_map`, mark the destination as `Leader`, set `End` on the branch, and append the target to `branch_succ` after the fall-through offset. A `switch` is a conditional branch, but its operand is an `int[]` of absolute offsets. The cast therefore throws on it, and the code only ever allowed for one destination. The fix is to normalise the operand: take it as `int[]` when it is one, or otherwise wrap the single int in a one-element array. Then I loop over the targets. Each one is validated through `instruction_map`, and an invalid offset still logs and returns null. Each valid one is flagged `Leader`. The whole set is appended with `AddRange`. I keep the ordering of fall-through first and taken targets after, so anything that relies on successor position for ordinary conditional branches still behaves the same.

I am also loosening the `Starg` handling to use `Convert.ToInt32`, because that operand probably isn't always a boxed `int`. A test should disassemble a method with a multi-way switch. It should check that every case target and the fall-through begin new blocks, and that the successor list is the fall-through followed by the case targets in order.